The DAC's JESD204B setup mishandles some configurations. JESD modes 11 and 12 get a 16-frame multiframe divider, though they use 32 frames. Lane rates of 1.42 Gbps or below can fall into a higher-rate configuration branch. Either fault can stop the link from coming up.

The rate selection is an else-if chain. After an earlier branch that sets real_bitrate and real_bitrate_config to 2, any bitrate below 5.52e9 takes the JESD1,3,2,4 settings. Anything below 12.5e9 takes the JESD0,7,8 settings, which also add 32 to placeHolder. Neither branch has a floor, so a rate at or below 1.42e9 that the earlier branches miss is set up as a mid rate. I add a lower bound of 1.42e9 to both branches. I keep the non-short-circuit & to match the | style the file already uses. I still need to check what a rate at or below 1.42e9 now reaches after these branches, and that nothing valid is lost at the boundary.

For the multiframe divider, the comment says the value follows the last ModeDict column. Only modes 0, 4, 8 and 9 get 32 today. I add 11 and 12, but I still need to confirm that ModeDict really lists 32 for them. A test should check dividerVal for modes 11 and 12, and check the register values chosen just above and just below 1.42e9, 5.52e9 and 12.5e9.